The start-up code that restores the last used serial port keeps its registry key in a variable called rk2. The name says nothing about what the key holds, so the method is harder to read than it should be. The same cryptic naming shows up elsewhere, for example one-letter satellite counters in the bar drawing and a byte-to-text helper whose name suggests the wrong direction. I want the registry handle to have a name that says it is the saved port-information key. Behaviour must stay exactly as it is: same registry path, same default values, same reopen logic.

The method opens Software\NaviViewerUb\PortInfo under the current user with write access. If the key is missing, it creates it and writes Port as "NULL" and BaudRate as "0". If the key exists, the stored values are not the placeholders, and the port is not already open, it sets up comport as 8 data bits, one stop bit and no parity. It takes the port name and an int.Parse of the stored rate from the key, opens the port and starts the receive thread. It then records the pair in PortInfo and fills the status labels and the two combo boxes. Any exception is caught and logged. On every path it then closes the key. All of this reads the key through a local named rk2, which is used more than a dozen times. The name gives no hint of what the key holds, and the "2" suggests there is a first key somewhere, which I don't think is the case here.

The fix is a rename and nothing more. I'm choosing portInfoKey and not something shorter like portInfo on purpose. The same block calls PortInfo.Add, so a local differing from that member only by letter case would be easy to misread, and the "Key" suffix keeps clear which one is the registry handle and which is the in-memory record. I considered wrapping the key in a using block while I'm here. That changes structure and disposal timing, though, and I want this step to carry no behavioural change. If it's worth doing, it can be its own change.

Because this is a local variable inside one method, nothing outside the method sees it, so the only callers to update are the uses in the same method. The comments around int.Parse, the PortInfo.Add duplicate-key note and the remark before Close don't name the variable, so they stay as they are. The related cleanups go alongside. In the satellite bar code, i, g, c and b become gpsBars, glonassBars, beidouBars and galileoBars, and the width comment is reworded so it no longer refers to "i". The helper that decodes a NUL-terminated code-page 1252 buffer is renamed EncodeToString to BytesToString, which means every call site of that helper has to be updated too. I still need to check that list across the project.

For edge cases, I just need to be sure every reference is caught. A missed rk2 won't compile, which is the most useful check here. The string casts on GetValue and the comparisons against "NULL" and "0" have to stay character for character, so that the key-missing, placeholder and stored-port paths behave exactly as before.

For testing, a clean build is the main gate. Beyond that, a quick start-up check should confirm it still works. With no PortInfo key, the key should be created with Port "NULL" and BaudRate "0" and the port left closed. With a valid stored port and rate, the port should open and the labels and combo boxes should show the stored values. The satellite bar widths should also come out the same for a given set of non-zero signal counts.